The lobby's event button gives players no hint that an unseen event is waiting. It should carry a small indicator with a count that goes away once the event dialog is opened. Players should notice new offers such as the starter pack.

Today the login flow in MiscDataStore fetches self data and then marks lobbyDataReady. Event data is probably loaded only when EventDlg opens, so the lobby has no idea how many events exist when it first draws. To show a badge on button_event, the event list has to be in hand before the lobby is ready. So I fetch event data as one more step in the same login chain, right after FetchSelf, behind the same `if (ok)` gating. I'd rather do that than fetch lazily from the button, because a lazy fetch would leave the badge blank or flickering on first display. Whether a failed event fetch should clear ok still needs a look.

Next, the button needs an Indicator child with a Label showing the count. Opening the dialog should destroy that child or mark the events as seen. In DialogTests I extend EventsAndHelpOpenByClickAndCloseByTheirButton. It should check that the label reads "1" before the click, that the Indicator path is gone after the click, and that the existing "新手礼包" item and close behaviour still hold.